When a deposit is split by percent across several accounts, moving one account's slider does not rebalance the others. Setting one account to 60% should leave the two other unlocked accounts at 20% each, so the split always adds up. Today the percentages drift out of step and the split screen cannot be trusted. I also want a regression test for the new-employer percent-split job that moves a slider and checks the other rows.

EventToCommandBehavior.OnEvent builds its parameter as CommandParameter first, and only falls back to the event args (converted through EventArgsConverter if one is set) when CommandParameter is null. The split slider binds its row into CommandParameter, but its command needs the event args to know the new value. Because CommandParameter is always set there, the command gets the row and never sees the value, so probably nothing rebalances. I could strip CommandParameter from the slider and push the row through the converter instead. But the behavior is generic, and the simpler rule is to prefer real event args. When eventArgs is non-null and not EventArgs.Empty, they go through the converter, or are passed as-is. Otherwise CommandParameter is used. Events that fire with EventArgs.Empty or null keep getting their CommandParameter. I still need to check other uses that set both a CommandParameter and an event with real args, since they will now receive the args instead. The class summary needs rewriting to describe the new order.

In the test, after tapping the accounts I type 60 into a slider field and assert that "slider 20" appears after that step. That pins down that at least one other row shows 20. The rest of the flow still has to reach SubmittedDepositPage. In DepositCheck, I replace the numeric "tap 13" with "tap Continue". The element numbering on that page probably shifts with the related changes, and tapping by name holds up better.